Plugin discovery misbehaves in two ways. First, if the application is installed anywhere under a folder named Settings or Logs, for example C:\Users\me\Logs\App\Plugins, no plugins are found at all. That happens because ignored folder names are matched against every segment of the absolute path, including the segments above the plugins folder. Second, when DiscoverAsync is called without a dispatcher inside a running WPF app, UserControl plugins get constructed on a thread-pool thread, which WPF does not allow.

Only folders inside the plugins folder, or the plugins folder itself, should be excluded. UserControl plugins should be built on the UI thread by default.

Today the IsIgnoredDirectoryPath check receives full paths. The early check on scanPath passes the whole folder path. The filter on candidate DLLs passes Path.GetDirectoryName of each file, which is absolute. The helper splits on both separator characters and rejects the path if any segment matches Config.IgnoredDirectoryNames, ignoring case. Its own comment even says segments above the plugins folder are checked. So an install location with a Logs or Settings ancestor silently yields zero plugins, or drops every DLL. The intent was only ever to skip plugin settings and log folders, such as Plugins/Foo/Settings/x.dll.

The fix belongs at the call sites, and I will leave the helper's matching rule alone. For the folder itself I will pass only Path.GetFileName(scanPath), so a scan folder that is itself named Settings or Logs is still skipped. One edge case needs a look: a trailing separator makes GetFileName return an empty string, which simply won't match and so isn't ignored. For candidates I will pass Path.GetRelativePath(scanPath, directory). A DLL directly in the scan folder gives ".", which matches nothing. Nested ones give paths like "Foo/Settings". I could instead strip a prefix by hand or rewrite the helper to take a root, but GetRelativePath already handles separators and casing. I'll update the helper's comment so callers know to pass only the folder name or the part below it.

For the threading problem, DiscoverAsync runs Discover inside Task.Run. Plugin construction only goes through uiDispatcher.Invoke for UserControl types when a dispatcher is non-null. Otherwise Activator.CreateInstance runs on the pool thread, and a UserControl built there is tied to that thread. I'll default uiDispatcher to Application.Current?.Dispatcher before Task.Run, capturing it on the caller's side. When no application is running, it stays null and the existing fallback applies. I'll reword that comment to say so. Explicitly passed dispatchers still win.

There is another service with a DiscoverAsync that returns a bare List and uses the same ignored-path logic. It has the same two bugs, so I'm applying the identical changes there to keep the two consistent.

Tests should cover four things. A scan folder whose ancestor is named Logs must still discover its DLLs. A scan folder that is itself named Settings must return empty. A DLL under Foo/settings, in any case, must be excluded, while a folder like MyLogs is kept. A DLL at the root of the scan folder must be included. If feasible, a test under a running Application should assert that a UserControl plugin's Dispatcher is the application's dispatcher when none is passed.